A water surface drawn with the water pen does not end up at the height it was drawn at. The placed piece sits higher than its flat mesh should. The surface should land exactly at the draw height, while still not being culled when its vertices are raised.

After building the water mesh, the code recalculates its bounds and then calls Expand with 16 on Y. Expand grows the box both up and down, so the bounds' min.y falls below the flat surface. The piece is then placed by its bounds: centred on X/Z, with its lowest point set to the requested Y. That placement lifts the whole surface by however far the expanded bottom reaches below the mesh. The padding exists only so the surface is not culled when vertices are moved or raised above it. Nothing needs room below it.

So I grow the bounds upward only, by encapsulating a point 16 above the current max. The top gains the headroom, and min.y still matches the real surface, so placement by the bottom lands where the water was drawn. Padding both ways and then correcting the offset afterwards would fight the placement rule that every piece follows, so I avoid it. I'll update the comment to say why the growth is upward only. Vertices dragged below the surface are no longer covered by the padding, and I accept that for now. A test should draw a water pen and check that the piece's renderer bounds min.y equals the draw height, and that the bounds' top still reaches at least 16 above the surface.